The database event handlers in this CAD class (db_Erasing, db_ObjectModified, db_ObjectAppended) take their parameters as the meaningless names `a` and `b`. Their XML doc comments repeat those names, and each catch block copies the exception message into a throwaway local before showing it. This makes the handlers harder to read and maintain than the usual .NET event handler shape. I want them to use the conventional sender and event-args naming and a tidier error display, with no change in behaviour, so future work on the copy/drag/paste tracking logic is easier to follow.

Today db_ObjectModified and db_ObjectAppended cast `a` to Database and read `b.DBObject` to decide whether to skip erased, unmodified, cancelling or disposed objects, or the object whose handle value is 31. db_Erasing takes the same kind of cryptic pair and has an empty body. The names carry no meaning, and the summary comment on db_ObjectAppended documents `<param name="a">` and `<param name="b">`. In both catch blocks the code assigns `ex.Message` to a local `value` only to pass it straight into CADUtilities.CADMsgBox.

The cause is purely naming and style, so I rename to `sender` and `e`, the standard EventHandler convention, and update every use inside the bodies. The other route would be extracting a shared helper for the duplicated "ignore during drag and paste" guard, but that changes structure and risks behaviour. This pass stays a pure rename. I also inline `ex.Message` into the CADMsgBox call, since the local adds nothing.

One thing to check is that `e` doesn't clash with an existing local or lambda parameter named `e` further down these methods, in the parts I haven't gone through. That would cause a compile error, or shadowing inside lambdas. The catch variable is `ex`, so it is fine. Event subscriptions bind by method group, so parameter names don't affect `+=` and `-=` wiring. Callers using named arguments would break, but that is unlikely for event handlers and is worth a quick search. The NoInlining attributes stay exactly as they are.

The XML `<param>` tags on db_ObjectAppended must be renamed to match, or the compiler warns about mismatched documentation. No other file needs to change. A test, or a manual check in CAD, should confirm the same outcomes as before. Modifying and appending objects still skip the ignored cases. The IsDBEventEnd and IsCopyStatus gates still apply as before. An exception in either handler still shows its message through CADMsgBox.